The infrastructure upgrade handler in the stadium view is hard to read. The matched capacity row is held in a variable named `variableType`, which suggests a type rather than a row, and the request payload carries redundant casts. I want it tidied, with the backend receiving exactly the same request.

The handler looks up the row in `_rows` that is a capacity row for the requested action type. It calls `upgradeInfrastructure` with either just `type` or `type` plus `targetCapacity` taken from the row's `Info.NextLevel`. The lookup result is named `variableType`, which misleads the reader. I'll rename it `capacityRow` to match what `Find` returns. The `(object)` casts on each branch of the conditional exist only because the two anonymous types share no natural type.

With target-typed conditionals, both branches can convert straight to the argument's parameter type. So the casts can go, as long as the project's C# version supports this and `InvokeAsync`'s argument parameter is `object` rather than generic. I still need to check both. If either fails, the casts have to stay.

The null case is unchanged. With no matching row, only `type` is sent. A test should pin down both payload shapes as the backend receives them, and confirm that `targetCapacity` appears only when a capacity row matches.